In the SetupWindow constructor, the locals that hold where each command-line flag sits in args have short, unclear names: at, at2 and pl. A reader has to go back to the IndexOf call to tell which flag each one belongs to. Each name should say which flag's position it holds. Behaviour must stay exactly the same: same flags, same values, same null cases.

The constructor looks up --capture, --payload and --uninstall with Array.IndexOf and keeps each position in a local. Those locals are at, pl and at2. "at2" in particular suggests a second capture position, when it actually belongs to --uninstall. The rules that use them are easy to misread with names like these. capture and payloadFile take the next argument when there is one. targetDir also refuses a next argument that starts with "--", so "--uninstall --demo" gives null. I'm renaming the three to captureAt, payloadAt and uninstallAt, matching the flag text, and leaving every expression unchanged.

I considered pulling the lookups into a helper, but targetDir's extra "--" check differs from the other two. A helper would need a parameter or a special case, which goes beyond a rename. The Contains checks for uninstall and demo stay as they are. The comments already describe the flags, not the variable names, so they need no edit. The locals are used only inside this constructor. The animation loop elsewhere is getting the same treatment (total becomes elapsed), so the naming style stays consistent. A test should check that capture, payloadFile and targetDir come out the same for a present flag with a value, a trailing flag, and "--uninstall --demo".